The SSO web service client proxies keep each completion event's subscriber list in a backing field with a meaningless two-letter name such as br, bs, bt or ca. Reading a completion callback like OnInsertSSOUserOperationCompleted gives no hint which event it raises. Nothing links the field to the event except a single letter, so a slip between bt and bu would compile and fail quietly. I want every backing field named after the operation it serves. The fields, the event accessors and the completion callbacks should all use those names, and runtime behaviour should stay exactly the same.

Each asynchronous operation in this client follows the same pattern. An OnXxxOperationCompleted callback receives the raw object argument and checks whether a delegate field is non-null. If it is, the callback casts the argument to InvokeCompletedEventArgs and invokes the field with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. When the field is null, the result and any error are simply dropped, as the existing doc comments say. The fields behind these callbacks are br, bs, bt, bu, bv, bw, bx, bz and ca, in the same order as GetRoleIDList, GetNodeRoleNameLst, InsertSSOUser, UpdateSSOUser, UpdatePassword, DELETE_BAP_USER, DELETE_BAP_USERAddLocationID, GetPageBAP_GROUPSSort and GetPageBAP_GROUPSSortAddLocationID.

The problem is that the compiler cannot tell those names apart in any useful way. Every field holds a distinct delegate type, so passing the wrong field in an invocation would probably fail to compile. A null check against the wrong field would compile, though, and so would an event accessor that adds to a field of the same type. The only defence is a reviewer checking letters against operation names by eye. Naming each field after its operation, for example GetRoleIDListCompletedHandler or InsertSSOUserCompletedHandler, makes the pairing obvious wherever the field is used.

I considered whether the callbacks should raise the public events directly, but C# does not allow invoking an event with custom accessors from inside the class. They need a field, so a rename is the smallest step that actually helps. I also thought about taking a local copy of the delegate before the null check, which would close the small window where another thread unsubscribes between the check and the call. That would change behaviour, though, and this work is meant to be purely a naming change. I am leaving the check-then-invoke form as it is and may raise it separately.

The rename must reach every place that touches each field. That includes the field declarations, the add and remove accessors of the public events, and the completion callbacks here. The sibling proxies need the same treatment: the Data-side UserCenterService with aw, ax, ay, az and ba, and the Web-side class whose GET_USER_SYSTEMCompleted accessor uses a CompareExchange loop over ba. In that loop the locals handler, handler2 and handler3 also deserve names that say what they hold, such as snapshot, found and updated. The comments that mention the field by name have to follow.

One edge case needs care. The short names repeat across classes, since ba exists on both the Data and Web sides for unrelated operations. A blind text replacement would mix them up, so I will rename each class's fields only from that class's own event declarations. The new names follow the XxxCompletedHandler pattern and must not clash with the public event names such as GetRoleIDListCompleted or the generated method names. The Handler suffix avoids that. I still need to check that nothing else, reflection or serialization for instance, refers to the old field names. They are private, so probably nothing does.

For tests, the behaviour to pin down is that each operation's completion reaches only the handlers subscribed to that operation's event. For a sample of operations, I would subscribe to an event and trigger the completion callback with a crafted InvokeCompletedEventArgs. Then I would assert that the handler fires once, that Error, Cancelled and UserState come through, and that handlers on neighbouring events do not fire. A callback with no subscribers should return without throwing.